Deleting selected rows in the GSTR grid leaves new, unsaved rows (Id 0 or less) in place after the user confirms Yes. The user asked for them to be deleted, so every selected row should disappear from the grid, whether it is saved or unsaved.

Today OnDeleteClick walks the selected rows after the Yes confirmation. It sets the DatabaseContext entry state to Deleted and calls src.Remove, each only when the row's Id is greater than 0. There are two places that do this. So a row the user has added but not saved yet stays in the grid, and the delete looks like it did nothing. The Id check makes sense for the context, because an unsaved entity should not be marked Deleted. The grid is a different matter: removing a row from the collection is harmless and is what the user expects.

I'll drop the guard on src.Remove in both loops and leave the context-state handling and the Task.Delay yield as they are. I'll also update the summary, which currently says non-positive rows are left untouched. I still need to check whether the context already tracks those added rows and what removing them from src does to it. A test should select one saved row and one unsaved row, confirm Yes, and assert that both are gone from the grid while only the saved one is marked Deleted.